Clients currently make their first contract offer the moment the game starts, so the offers board is full before the player has done anything. Each client should instead wait one full offer cooldown before making its first offer, just as it does between later offers.

Today a Client starts with no time left until its next offer, so the first ContractSystem tick produces an offer at once and only later offers are spaced by OfferCooldownSeconds. I'll have the constructor seed TimeToNextOffer from data.OfferCooldownSeconds, so the first offer follows the same rule as later ones. I'm changing the initial state rather than special-casing the first tick in ContractSystem because the countdown already lives on the client. The doc comment that promises an immediate first offer must change to match.

Tests that relied on instant offers need updating. The play-through test has to wait past the market client's 8-second cooldown, so I advance by 8.1 before reading the offers screen. The economy test built with Kit.ClientData(1, 2, slime) ticks by 0.5 and then reads Offers[0], so it needs to tick by 1 instead. The contract-system helper with a 100-second cooldown should pin the boundary: after 99.5 seconds there are no offers, and after another 0.5 there is exactly one.